The PPT-to-PNG converter handles file types badly. A deck named with an uppercase extension, such as "upper.PPTX", is turned away as unsupported. A file that really is unsupported makes the tool exit silently, leaving no result file, so the caller cannot tell what happened. Extension checks should ignore case, and unsupported files should produce a clear "file type not supported" result.

The extension check takes Path.GetExtension(srcFilePathName) as it is and compares it with ".ppt" and ".pptx". That comparison is case-sensitive, so ".PPTX" fails it, and the method just returns. Nothing is written to "PPT2PNG/ppt_temp", unlike the other early-exit path above, which writes a status before returning. The caller reads that file, so it sees nothing. I'll lowercase the extension before comparing. Then, in the unsupported branch, I'll write "file type not supported" to ppt_temp in the same FileStream/StreamWriter style the neighbouring branches use, so callers get one consistent channel. Using a case-insensitive string comparison would also work, but lowercasing once keeps the two simple != checks readable.

The catch block builds its message from args[1] and args[2] unconditionally. If the exception fires when args has fewer elements, building that message throws again inside the handler. I'll include those two parts only when args is non-null and has length 3, and otherwise fall back to "error: " followed by a newline and the exception message.

Tests should check three things. An unsupported file now yields "file type not supported" and still creates no output directory. An uppercase ".PPTX" deck converts and reports "success". The existing error-text prefix for a bad deck stays the same.